AnimatedSprite offers a looping mode alongside play-once, but the sprite animations it drives are meant to run through their frames a single time and then stop. The extra mode is an option nobody should have to reason about. The component should simply play once and halt.

Today Update accumulates time, turns it into a frame index with (int)(time * fps), and once that index reaches frames.Length it either stops or, when loop is set, wraps the index with a modulo. It then pushes frames[f] to the SpriteTextureMap2D if the picture differs. I want a single behaviour: past the last frame, set playing to false and return. The picture set on the previous tick stays on screen, which is the last frame unless one long tick jumped the index past it. I could keep the flag and just default it to false, but a public field invites someone to tick it in the inspector. Removing it makes play-once the only contract, and the summary comment should say so.

The null or empty frames guard stays as it is. With fps at 0 the index never advances, so the sprite holds frame 0. Any code that reads or sets .loop will stop compiling, and scenes or prefabs with loop serialized will quietly drop it, so I need to search for both. A test should pin down that once time * fps passes frames.Length the picture remains the final frame and never returns to frames[0].